The test installation helper can only run a test method out of process dressed as the service manager: it always copies SHServiceManager.exe.config, and it always uses the default event log. Some library behaviour, such as retrying a config file that failed to load, has to be checked as the orchestration example sees it. That means the example's config and the orchestration host's own event log. Tests need a way to run a method as another installed program, optionally with a separate event log.

Today Run copies Dir + "SHServiceManager.exe.config" over TelnoriaTests.dll.config. It then starts mono on TelnoriaTests.dll with the type, method and arguments, and it never touches MONO_EVENTLOG_TYPE. Elsewhere, the code that launches the example sets MONO_EVENTLOG_TYPE to "local:" plus a path under the temp folder, "telnoria-tests/eventlog-orchestration". That path is an inline expression there, with only a comment saying the orchestration host is another machine. A test that wants to reproduce the orchestration host's view, for example the library's lazy loads of SchemaMapping.xml and FunctoidWorkingData.xml that should retry after a failure, has no way to get it.

I'll generalise Run into RunAs(program, eventLog, type, method, args). The program name picks which ".exe.config" gets copied. A non-null eventLog sets MONO_EVENTLOG_TYPE to "local:" + eventLog. A null one leaves the environment as inherited, so Run becomes RunAs("SHServiceManager", null, …) and behaves as before. I'll lift the orchestration log path into a public static readonly OrchestrationEventLog. That way the example launcher and tests share one value instead of rebuilding the path. The comment moves onto that field.

Edge cases: the program's config file has to exist in Dir, or File.Copy throws. Passing null must not set the variable at all, not even to an empty value. The test that uses this, run as SHL7Example with OrchestrationEventLog, should move the config files away and check that each Factory access throws. It should then restore the files and check that the next access loads. That pins down that a failed load isn't cached.